The battle arena health path uses meaningless type names: the health-change payload is `vu`, and its observer is `csm`. Anyone reading the health display controller, its installer binding or its tests cannot tell what these types carry or do. They should be given descriptive names so the code explains itself, with no change in behaviour.

Today `HealthDisplayController` takes a `csm` as its health observer, and `OnHealthChanged` receives a `vu` by ref. It indexes `healthPercents` with `mvd` and divides `mve` by `mvf`. The test builds an `Observable<vu>`, wraps it in `csm`, and dispatches `vu(index, current, 60f)`. From how the fields are used, `vu` is an index, a current health and a maximum health, and `csm` simply passes each notification through to its listener. I am naming them for that role: the payload becomes `IndexedHealthChange`, and the observer becomes `BattleArenaHealthObserver`, whose `TypeMap` returns the notification unchanged.

This is a rename only. The field names `mvd`, `mve` and `mvf` stay as they are, so the division and its comment stay intact. The installer bindings for the observable and the observer have to follow, as do the controller's field, constructor parameter and handler signature. The test must keep the same assertions and only swap in the new type names. It should still show the bar easing toward each dispatched change for the selected index.